The claim-flow tests in the Freedom7 Android test suite say they exercise the app, but most steps skip the screen. They run view-model commands, set properties and read view-model lists directly. They would still pass if a button were unbound, a list showed nothing, a spinner or date field were wired wrong, or the success dialog never appeared. I want these tests to act as a user does: tap what is on screen, type into fields, choose from drop-downs, pick dates in the date picker and read what the lists and labels show. A broken binding or layout should then fail a test.

Today the sundry-claim test, the mileage test and the shared helpers reach into the view models. StartClaim takes the summary view model and executes NewClaimCommand. Pick runs the ClickCommand of a button model. Next executes NextCommand or ValidateThenNextCommand and awaits it. The expense cards are filled by setting ValidDateRange.StartDate, StringAmount and the location selection directly. Submit awaits SubmitCommand's task. The success dialog is dismissed as whatever DialogFragment comes last. Checks such as ShowDeleteButton or the filtered Claims read view-model state. None of this proves that a view is bound to any of it.

I will drive each step through the bindings that AppSession already resolves. Commands become taps on the views bound to them: Tap, and TapAndWait where a page change follows. Text goes through Type. For reading, I need small local helpers. One gives the text of the TextView bound to a member. One gives the items that the list bound to a member actually shows, or nothing while no list shows them. One finds the row view for an item. One taps the button row for a choice. One sets a Spinner's selection. One taps a date field and fills the DatePickerDialog it opens. I record the dialog count before the tap, so an earlier picker is never mistaken for the new one. The delete button check becomes a check on the Visibility of the view bound to ActionCommand in that row. The filter is applied by tapping the navigation_submit item. The success dialog is found as a SubmitClaimSuccessDialogFragment and closed with its positive button.

Answer has to change shape. A tap returns no task, so there is nothing to await. Answer will instead poll a condition, here that the server holds a submitted claim in category 6. It keeps the same 200 rounds of 25 ms and declines the APP_FEEDBACK rating dialog. At the end it asserts the condition rather than awaiting. Next loses its page argument. It takes the current screen's view model, taps the named command and waits for the screen to change. StartClaim no longer needs the summary.

One timing problem appears. The type and category pages may still be laying their buttons out when the test looks for them. Row then fails its assertion, or the row list is shorter than the items, which throws ArgumentOutOfRangeException. Pick therefore retries inside Until, and only those two exception kinds count as "not yet". Anything else still fails. At the end the draft is deleted after the list has been backed out of. I reopen the claims tab from the menu and wait for the draft's row before tapping its action. Probably the earlier row views can no longer be relied on by then.

The binding lookup in AppSession also needs work. The claims summary is a tab page inside the Finances fragment, so its bindings belong to a child fragment. Bindings must therefore walk each fragment's ChildFragmentManager as well. When it is asked about views under a row, the adapter that binds that row sits on the list, outside the row. The item contexts must therefore come from all adapters on screen as well as those inside the view. The filter on views must still keep only those under the given view. Other call sites of Bindings should be checked to make sure the wider owner set does not pick up the wrong binding first.

The assertions should stay what they were. The sundry claim is submitted for 241.00. The success dialog leads back to MainActivity with the claim listed. The draft shows a visible delete action and the submitted claim a gone one. Reopening the draft lands on eligibility with DIT. The status filter shows only submitted claims, including the sundry one. Deleting the draft removes it from the server. The category error is now read from the screen.